The loot tests start a game and wait for moves with fixed sleeps ("wait 5"), so they may act before the player can move or waste time. They also tap a neighbour node, where number keys may be taken by a build bar. The tests should wait until the player can actually act, and loot should be tested on a node where the number keys reach the loot view.

Today StartNewGame in LootTests clicks through the menu into slot 0 and then sleeps "wait 5". The loot-view test taps QuietNeighbour(player) and sleeps another "wait 5". CharacterTests copies the same menu clicks with "wait 4". A fixed sleep guesses how long loading or a move takes. If the game is slow, the test acts too early. If it is fast, the time is wasted. The better condition is GameManager.WaitingForPlayerMove(), which the character tests already assert. So GameRun gets a shared way to start a new game in a given slot, plus a helper that runs frames in 0.1-second steps until that condition holds. It gives up after 600 steps, so a broken game still ends the test. The slot stays a parameter because the loot tests use slot 0 and the character tests use slot 1. The duplicated click chain then goes away.

For the target node I use player.HostNode instead of a neighbour. The hero starts in the home town, where no build bar claims the number keys. Away from town, a key press could go to a build bar instead of the loot view, which would make the test flaky. After the tap I wait for the player again rather than sleeping. A test should check that the listed loot holds only items, even with the money loot added first, and that this does not depend on timing.